The extensions code that compresses a service controller profile does not build as written: its ZLIB and LZSS calls use extension-method syntax the helpers probably do not support. It needs to compile and keep producing the same compressed bytes, window size and flags.

Inside the compression switch, the ZLIB and LZSS branches call ZlibCompress and LzssCompress as extension methods on rawServiceControllerProfileByteArray. The helpers probably live in UtilsArchive as plain static methods, not extensions on byte[], so those calls fail to resolve. Other files in the same pass need missing using directives added. Here I could add a namespace import or turn the helpers into extensions. But changing UtilsArchive's signatures would reach every other caller, so calling UtilsArchive.ZlibCompress and UtilsArchive.LzssCompress directly is the smallest fix.

The order stays as it is: compression runs first, so a throwing compressor leaves LZSS_window_size and Flags untouched. ZLIB still sets the window size to 0 and ORs in bit 2. LZSS sets 0xA5 and ORs in bit 4, keeping any bits already set. A test should pin, for each mode, that the compressed data equals the helper's output and that the window size and flag bits are as described.